In the generated order-service client, the asynchronous operations never report their completion. A caller who subscribes to InsertOrderCompleted, DeleteOrderCompleted, GetProductKeysCompleted or the other completion events, and then starts the matching Async call, never has its handler run. The call's results, its Error and its Cancelled flag are silently lost. The async API is therefore unusable: failures go unnoticed and callers cannot tell when work has finished. Every operation's completion should reach the event the caller subscribed to, with results, error, cancellation and user state passed through unchanged.

Each completion callback, such as OnAddProductsToOrderOperationCompleted or OnInsertOrderOperationCompleted, has the same shape. It checks whether a single-letter member (l, m, n and so on up to x) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that member with a freshly built, operation-specific CompletedEventArgs. The comments beside these methods already describe the consequence: when the member is null, the outcome, including any error, is discarded. It is unclear what these single-letter members are meant to be. Callers subscribe to the public events named after the operations, such as AddProductsToOrderCompleted or GetPendingOrdersCompleted. Those subscriptions probably never populate l through x, so the null check fails and every completion is dropped.

The fix I want is for each callback to test and raise the public event that callers actually subscribe to. OnAddProductsToOrderOperationCompleted should raise AddProductsToOrderCompleted, OnInsertOrderOperationCompleted should raise InsertOrderCompleted, and so on through DeleteOrder, FinalizeOrder, UnfinalizeOrder, ProduceOrderByHaspID, ProduceProvisionalOrder, CleanAndProduceOrderByHaspID, ProduceOrderByC2V, ProduceOrderByC2VAndRemovePendingOrders, GetPendingOrders, GenerateProductKeys and GetProductKeys. Checking the event for null and invoking it from inside the class only compiles if these are field-like events declared in this class. I still need to confirm that for each one before relying on it.

There is an alternative: keep l through x and make each event's add and remove accessors write into them. I would rather not. It keeps two names for one piece of state, and it leaves the callbacks depending on members whose purpose is unclear. Raising the event directly is the usual shape for this kind of client and removes the indirection. Once nothing reads the single-letter members, they may turn out to be unused. That needs a look, but it is not required for the fix.

The rest of each callback stays as it is. The cast of arg is unchanged, so anything other than the InvokeCompletedEventArgs that InvokeAsync supplies would still throw InvalidCastException. Results, Error, Cancelled and UserState are still forwarded as-is, and Results is still not read inside the callback, so a failed call does not throw there. With no subscriber, the completion is still skipped, which is now the ordinary meaning of having no handler rather than a wiring fault. The comments above each method still name l through x. They probably deserve rewording so they point at the events, but that is cosmetic.

The same mistake appears in the customer client, where the callbacks check ay, az, ba, bb and so on instead of InsertCustomerCompleted, UpdateCustomerCompleted, ObsoleteCustomerCompleted and RestoreCustomerCompleted. That file gets the same correction. Other generated clients in the project probably follow the same pattern and should be checked so that every async operation is covered, not just these two services.

A test should subscribe a handler to one of the completion events and start the matching Async call against a stubbed or local endpoint. It should assert that the handler runs exactly once, with this client as sender and with the UserState that was passed in. A second case should force a failing call and assert that the handler sees a non-null Error rather than nothing at all. A third should cancel a call and check that Cancelled is true. A last case should run an operation with no subscriber and confirm that the completion path does not throw.